Two problems in the leave-certificate code. If no leave periods are found for a month, the certificate search still runs its query with an empty list of periods. And when the sync fails, it rolls back silently, so callers believe it succeeded. Both cases should be handled predictably and reported.

In `Search`, the leave-period IDs for `pentruLuna` are collected into `perioade`. That array then goes into the query parameters even when it is empty. The doc comment only says the in-list ends up empty, which probably gives an invalid or pointless query. I'll return an empty `List<AdeverinteCORow>` early when `perioade.Length == 0` and update the comment to match. The optional `persoanaGuid` filter doesn't matter in that case, because with no periods nothing can match anyway.

In the sync method, the catch calls `sqlWrapper?.RollBackTransaction()` and swallows the exception. Callers can't tell that nothing was written. I'll keep the rollback and add `throw;` after it, which keeps the original stack trace. The `finally` still runs. Callers of the sync now have to handle exceptions, so they still need a review. Tests should check that a month with no periods gives an empty list, and that a failure during sync rolls back and the exception reaches the caller.